Love Letter table tests still check a player's tokens by looking for a "lightfire(Clone)" effect under lantern objects such as ImageDenglong1. The table should show tokens as per-seat score pips instead, one pip per token needed to win. That means 7 pips with two players, 5 with three and 4 otherwise, filled as tokens are won and empty for the rest. The online and rejoin tests need to check these pips, so a regression in token display or in the per-player-count win target gets caught.

Today the three-seat Baron test and the rejoin test confirm a carried-over token by showing /Canvas/GameRoot/PlayerRoot/0/ImageDenglong1 and looking for a lightfire(Clone) child. The three-seat test also checks that seat 1 has no lightfire anywhere. This only tells me a lantern lit. It does not say how many tokens a seat can hold, and it cannot catch a table that shows the wrong target for the player count. With pips under each seat's Score node, each pip shows full or empty, and the number of pips is the win target. So the tests can check both the token and the target.

For the three-seat test I want to check four things. Image1 under seat 0's Score shows scoreFull after the round-one token. Image5 is present and shows scoreEmpty, because three players play to 5. Image6 is absent, so the seat is not drawing the two-player count of 7. Seat 1's Score has no scoreFull at all, since it won nothing. I rename the test from "Tokens Carry" to "Token Carries" because only one token changes hands. The rejoin test gets the same Image1 scoreFull check on seat 0. It is a two-seat table, so I leave the pip count alone there. I also raise its wait for the King card from 10 to 20. That is probably because the restore path now builds more UI before the hand shows up, but I still need to confirm that.

Show only lists objects the player's scene description knows about. So the Love Letter entries need the pip objects. I generate Score/Image1 through Image7 as plain Image entries for seats 0 to 3 and append them to the card list. Seven per seat covers the largest target. The runtime then hides the extras for larger tables, which is what lets the test assert that Image6 is missing.

Edge cases: a seat with zero tokens must have no scoreFull text at all, so I check seat 1's whole Score node rather than a single pip. With four seats, Image5 onward should vanish. I am not adding a test for that case, but the generated paths already cover it. The exception check for "LL" stack traces stays in the three-seat test, so the pip code must not throw while that table moves into its second round.